The salary advance data access code repeats logic that the expense advance and claim code also has. Both parse comma-separated employee id lists into query parameters, load one record by id with a blank fallback, and record a multi-approver decision before writing the final approval fields. Because the copies are maintained separately, a fix in one can miss the other and the two modules may start to behave differently. I want the salary advance paths to reuse the shared behaviour, with the same results for callers as today: same rows, same messages, same approval outcome.

Today `EmployeeAdvanceManagement` has its own private `ParseIdList`. It splits the employee id string on commas and keeps only the entries that parse as integers. `GetEmployeeAdvanceDetails_ESS` uses it to build an `in (@p0, @p1, …)` list, opens a connection, runs `EmployeeAdvanceSelect` filtered to active employees and ordered by `AppliedOn DESC`, and converts the result. `GetEmployeeAdvanceDetails` opens a connection, reads a single row by `EmployeeAdvanceId`, and returns a new `EmployeeAdvance` with id 0 when nothing matches. The approval method calls `EmployeeManagement().ApproveMultiApproverEntity`. If that decision is not the final one it returns "Advance Updated Successfully." Otherwise it runs the twelve-parameter UPDATE.

The expense advance and claim class has an identical `ParseIdList`, so the duplication is exact. I'm moving the reusable pieces onto `EmployeeAdvanceExpenseClaimManagement` as internal members: a generic row reader for employee id lists, a generic by-id loader, and a final-decision saver. I could move them onto `DatabaseGlobal` instead, but many unrelated classes inherit from it. The expense class already has `ParameterList` and sits next to the same approval flow, so I'll keep the helpers there and have the advance class create an instance to call them. That instance owns its own connection handling. The DELETE and schedule rebuild that follow still run through this class's own calls. I need to check whether anything here relies on the UPDATE and the DELETE sharing one connection or transaction.

The ESS query becomes a format string with `{0}` where the parameter list goes. The helper has to return an empty list without touching the database when no whole numbers survive parsing, for inputs like "", null, or "x". For the by-id case the query still names `@p0`. A missing id must still yield an entity with `EmployeeAdvanceId = 0`, which callers probably test for. I won't use the optional manager and approver arguments of the by-id loader here, because this path never used them.

The approval call needs care. The decision saver takes the entity name "SalaryAdvance", the approver table "PRoll_EmployeeAdvance_Approver", the employee id, the stored advance, `IsApproved`, the manager id, `ApprovedBy`, `ApprovedOn`, `ManagerRemarks`, the UPDATE text, and then the remaining values. Inside the saver, the first five UPDATE parameters (`IsApproved`, "Approved"/"Decline", `ApprovedBy ?? ""`, `ApprovedOn` with `DateTime.Now` in place of `MinValue`, and remarks `?? ""`) probably get filled in from those arguments. The values I pass must then start at `@p5` with `LastModifiedBy` and end with `EmployeeAdvanceId` at `@p11`. I'll check that ordering against the saver's body. The return value keeps its meaning: when the decision isn't final, the method returns the same message and skips the schedule rebuild. Now the UPDATE text is built before that check, but only the saver decides whether it runs.

Once this is done the advance file no longer needs `System.Linq`. `FirstOrDefault`, `Select` and `Cast` were its only uses as far as I can tell. I'll confirm nothing else in the file depends on it before dropping the using directive. The payroll-lock check and the schedule DELETE and rebuild stay in this class unchanged.

Tests should check the following. An id string like "3, 7,x" returns only those employees' advances, newest first. An empty or non-numeric string returns an empty list. An unknown advance id returns id 0. An intermediate approver's decision leaves the row unapproved and returns "Advance Updated Successfully.". A final approval writes "Approved" or "Decline" along with the recalculated principal, lump sum, installments and recovery month, and rebuilds the unrecovered schedule rows.